Default tax figures such as the 18% PDFO rate, 5% military tax, ESV rates, minimum wage and advance percent are hardcoded as literals in many places: reports, PDF templates, payroll creation and settings defaults. When a rate changes, every copy has to be found and edited by hand. A missed copy leaves reports and records disagreeing. These defaults should be defined once and shared.

In this PDF template, the PDFO and military tax labels take the first payroll with a positive AppliedPdfoRate or AppliedVzRate. Otherwise they fall back to the literals 18.0m and 5.0m. The comment says this mirrors the Excel report so the labels match between formats. That match holds only as long as every copy of those literals stays identical. The same 18 and 5 appear in the statement template, the Excel service, payroll record creation, the salary section, TaxRateProvider, GlobalSetting and YearTaxConfig. Those places also repeat 22, 8.41, 8647 and 60.

I want one shared static class of constants for the PDFO rate, military tax rate, ESV rates, minimum wage, living wage, advance percent and current year. Every site then references it. I am choosing compile-time constants over reading from TaxRateProvider here. A provider lookup would change behaviour, while this only centralises the values. The FOP limits and VatMandatoryLimit probably stay literals for now.

A test should pin down that the fallback labels still render 18 and 5 when no payroll row has a positive rate.